Find Next skips matches. When the cursor is on an item and I search again, the search jumps straight to the item's next sibling, so any match inside the current item's own sub-items is never found. Searching again from the top-level item can also fail outright. Find Next should continue into the current item's children first, then move on, without re-matching the current item.

Right now, when `find_again` is set, the forward search pops the current item's own entry off `trail` before the loop starts. This does keep the cursor's item from being matched again. But it also discards that item's place in the walk, so the loop resumes at the parent and advances to the next child. The current item's subtree is never visited. If the cursor sits on the root, `trail` probably has only one entry, so popping it leaves the list empty, and reading `trail[trail.Count - 1]` then fails. The backward search has the same issue. After it removes the last entry, it decrements the parent's `ItemIndex` without checking that a parent remains.

Instead of popping, I'll keep the entry and carry a `skip_current` flag that starts as `find_again`. On the first pass, the `ItemIndex == -1` test skips `FindText` when the flag is set. I then clear the flag unconditionally; the descent into `GetSubItemList()` goes ahead as usual, and every later item is tested. In the backward path, I'll only decrement the parent's index when `trail.Count > 0`. Tests should cover three cases: a match in a child of the cursor item is found by Find Next; the cursor item itself is not returned again; and searching forward and backward from the root item does not throw.